The driver tests that watch level mode and unit-dependent limits are timing-dependent. One helper just sleeps a fixed 300 ms before reading the device's level mode. Another test polls one specific refresh relation attribute until it reads 1, but other relations may not have taken their snapshots yet. On a slow or busy machine these tests can read stale values or move on too early, and on a fast one they waste time. The tests should wait until the driver has actually finished its pending work, so they stay reliable and don't depend on guessed delays.

Right now `LevelModeNow` sleeps 300 ms and then reads `LevelMode` straight from `DeviceInteraction.DevParameterGetValue` online. That sleep is a guess. If the compute thread or the device interaction thread is still busy, the read sees an old value. The level-mode test also waits for `attrIdx___pressure_cal_basic_0_REFRESH1_Linearization_Refresh_cil_refresh_relation_attr` to become 1, polling up to 100 times at 20 ms each. That ties the test to one relation, while the comment itself says what we need is for the relation to have taken its first snapshot of the linearization before `WriteDevice` changes level mode behind the driver's back.

The underlying problem is that the tests have no way to say "wait until the driver is idle". The engine already exposes `IsThreadEmpty` on the attribute computation engine and on its `DeviceInteraction`. So I'm adding `Settle()` to the fixture. It loops with a 20 ms sleep and counts consecutive iterations where both threads are empty. It returns after 5 quiet checks in a row, or after 1000 iterations as a hard cap. Needing several quiet checks guards against catching the instant between one queue draining and the next work item arriving. The cap keeps a misbehaving driver from hanging the test run. Both `LevelModeNow` and the level-mode test then call `Settle()` instead of the sleep and the relation poll.

I considered two alternatives. Polling each relevant relation attribute the way the current loop does would mean listing every relation by its generated name, which is brittle. Simply raising the sleep would only make the tests slower. `WaitFor` with a predicate is still the right tool when a known value is expected, so I keep it for the observed attributes. `Settle()` is only for the points where the test needs "nothing left in flight" and has no specific value to wait for.

The unit assertions in the high-limit tests read `CAttrValueStringId` through `GetValue()`. I'm switching them to the `value` field, to match how those value types are accessed elsewhere in this round of changes. The `GetValue` route on that type probably needs a look. The online and offline unit tests should still check the same things: the unit starts at 1137, `OUT_SCALE3_UNITS_INDEX` is set to 1138, and `HI_LIM` follows, reaching 0 offline.

One edge case: if the threads never go quiet, `Settle()` gives up silently after the cap. The assertion that follows then has to carry the failure, which is acceptable. The tests should pin two things. After the first snapshots settle, a device-side level mode write to 2 is noticed. And the unit change drives the dependent limit in both online and offline mode. The example program moves away from counting inform callbacks toward waiting for quiet in the same spirit, but that is separate from this test file.